The touch handler's public deceleration method has a misspelled name, which makes it awkward to find and call correctly. The hold branch also takes a needless detour through a temporary value. Tidy both up as part of a readability pass, with no change in how touches behave.

TouchScript exposes DecelarateVelocity(float), which loops over the two axes to slow the velocity down. The name is simply misspelled, so I'm renaming it to DecelerateVelocity. That is a breaking rename, so every caller in the project has to be updated at the same time. I still need to search for them, probably in the menu or swipe code. I'm not keeping an old-name forwarder, because a second alias would keep the typo alive.

In the hold branch, the code sets targetVelocity to Vector2.zero only to pass it straight into Vector2.Lerp. I'm lerping toward Vector2.zero directly, using the same Time.unscaledDeltaTime * 10f factor. The results are identical and the hold threshold above 0.3f stays as it is. However, targetVelocity may still be read in other branches of the same method. I need to confirm that nothing later depends on the zero value this branch used to leave in it. If the variable ends up unused, its declaration should go too. A test should check that velocity decays toward zero while the touch is held and that Hold is set after 0.3 seconds, just as before.